Tests that check what is on screen read text straight out of each font string component, so they see something other than what a player or a scripted "show" command reports. Text can also carry over from one test into the next through static state. Screen checks should use the game's own "show" output, and every test should start from clean state.

Right now Shown() walks Engine.Drawn and builds a " text=..." suffix from each GlFontString's m_text. That is a second, test-only rendering of the screen. It can drift from what Program.Run("show") prints, which is probably what the other changed files now rely on. I'd rather have the tests assert against the game's own command, split into lines, so IsShown and friends check real output. A few lines may come out blank or differ in format from the old list, so I need to check the callers of IsShown.

ResetStatics only snapshots and restores static fields that are value types. Once screen text goes through the game's own command, static strings (last message, current label) can leak between tests. Strings are immutable, so snapshotting the reference is as good as a copy. Adding string beside value types while still skipping literals and readonly fields is enough. A test should set a static string, start a new test, and confirm it goes back to the initial value.